The TrackingAnalyst interop declarations have two mismatches. The dynamic display refresh controller coclass declares the display-events interface from the wrong namespace, so it does not line up with the `IDisplayEvents` that callers and other interop types use. An ID enumerator's `Next()` returns a 32-bit value when the IDs it hands back are 64-bit. Both signatures should match what callers expect, so the interop layer compiles and works together consistently.

Right now `TADynamicDisplayRefreshControllerClass` implements, along with its other event interfaces, `ESRI.ArcGIS.Display.IDisplayEvents`. The interface the rest of the code expects is probably `ESRI.ArcGIS.Carto.IDisplayEvents`. The other hand-written declarations around this one lean on Carto types such as `IActiveViewEvents_Event` and `ILayer`. So I retarget that one base-interface entry to the Carto namespace and keep the rest of the list and its order intact. I'm not adding a `using` alias. The class already spells out namespaces for neighbours like `ESRI.ArcGIS.Carto.IActiveViewEvents`, and keeping it fully qualified avoids ambiguity with the Display namespace that the file probably imports. I still need to check whether anything casts the coclass to the Display variant, because that code would break.

The second issue is in an enumerator that advances one position per call and returns the ID there. Its `Next()` is declared `int`, but callers treat the result as a long ID. I change the return type to `long` and leave the member as `extern virtual` with `InternalCall`. Every caller that assigns the result to an `int` or compares it with an `int` sentinel has to be checked. Widening on assignment is implicit, but narrowing back is not. A test should show that the controller coclass converts to the Carto `IDisplayEvents` and that `Next()` yields a value of type `long`.